The screen dump that our text-driven play harness reads treats map locations differently from every other clickable thing. A map appears only as "(map) path at position", never in the [path] form used for buttons, and it never says when it cannot be clicked. The one-line description of an item cell is also private, so tests cannot check what the found panel's cells hold. Both should be readable from tests.

Today `look` writes a separate line for a map, "(map) " followed by the path, its local position and its status when that is not Normal. It then skips the button line whenever `map` is non-null. A map location is clicked like any other button, but the dump never shows it in the bracketed form or with "(off)" when `button.interactable` is false. So a test, or anyone playing from the text, cannot tell a reachable location from a disabled one. I want the one line per map node to become: the "(map) " prefix, then the usual "[path]" with "(off)" if needed, then the position and status. Plain buttons keep exactly the line they have now. The "(you)" line for `People` now comes after the button line instead of before it.

The prefix is appended without a newline and the rest is written only when a `Button` is present. This is correct only if every map node carries a Button. I need to confirm that in the scene setup, or a bare map would run into the next line. I'm also making `describe` public as `Describe`, so the test base can describe a `ToBeFoundPanel` cell directly. Tests should pin down the exact map line, with and without "(off)", and what a found cell describes as.